When the MQTT broadcast manager fails partway through setup, it leaks resources. If the built-in broker fails to start, the server object is left undisposed. In client mode, a refused or broken connection, subscription or online-health publish leaves the client object alive while the run loop retries with a fresh one, so each retry piles up another leaked client. In the HTTP snapshot listener, a request whose handling throws leaves its response open. Failed attempts should release what they allocated, so that long-running retries do not slowly exhaust sockets and memory.

Right now the broker start path builds a server, wires up its handlers, and awaits `server.StartAsync()`. Only after that succeeds does it assign `_mqttServer`. If start throws, for example because the port is taken, the exception propagates and the local `server` is simply dropped without being disposed. Nothing else holds a reference to it, so nobody can clean it up later.

The client path has the same shape but matters more, because the comment I want to leave there reflects how I understand the run loop: on failure it builds a new client and tries again. The method creates `client` and calls `ConnectAsync`. It throws `InvalidOperationException` on a non-success result code. It then subscribes, either to "#" when `_isListenOnly` or to `ns + "/#"` otherwise, and publishes a retained online message to `prefix + "/health"`. Only at the end is `_mqttClient = client` set. Any throw before that line, including cancellation through `ct`, abandons a client that may already hold an open connection. When the broker is flapping, every retry leaks one.

The simplest fix that fits the existing ownership model is a try/catch around the fallible section that disposes the local object and rethrows. I'm keeping ownership where it already changes hands, at the field assignment, rather than assigning the field early and relying on a shared teardown path. Assigning early would expose a half-initialised client to other code that reads `_mqttClient`, and it would mix this fix into shutdown logic. Rethrowing keeps the caller's error handling and state messages exactly as they are. I'm using a bare catch rather than a finally with a success flag because the catch-and-rethrow reads clearly and covers cancellation too. For the server I'll do the same, inline around `StartAsync`, since that is the only awaited step that can fail after construction.

In the HTTP loop, `ctx` is currently declared inside the try, so the catch cannot reach the response. If writing the snapshot, or anything after `GetContextAsync`, throws, the response is never closed. I'll hoist `ctx` above the try, initialised to null, and in the catch call `ctx?.Response.Abort()`. Abort rather than Close is deliberate. A response that failed mid-write may be in an inconsistent state, and Close could try to flush or throw again, whereas Abort just tears the connection down and releases it. The null-conditional handles the case where `GetContextAsync` itself threw, which is also how the loop exits when the listener stops. The existing cancellation break stays after it.

A few edge cases to check. Disposing a client that never connected should be harmless. Calling Abort on a response that was already closed by the normal path can't happen here, because the catch only runs when the try failed. I should also look at whether Abort can itself throw on a torn-down listener. If it can, that would escape the catch block and end the loop, so it may need its own guard.

For tests, I'd pin down three things. A refused connection or a failing subscribe disposes the client and leaves `_mqttClient` unset. A broker start on an occupied port disposes the server and leaves `_mqttServer` null. A handler exception in the snapshot loop does not stop the loop from serving the next request.